The foreign-tax deduction period fields ("Od"/"Do") in the DDD forms are plain calendar dates, but they are declared with the general date format. I want them presented and validated as dates only, with no time of day, matching the other period and merger-date fields.

PeriodStart and PeriodEnd in Ddd.V007 both carry a Format attribute with FormatTypeEnum.Date and Required = true. These are the start and end of a tax deduction period, so a time component means nothing here. Any code that reads the attribute to decide how to render or validate the value gets the generic date kind. I probably cannot tell from these properties alone whether that kind includes a time part, so the exact effect still needs a look. The fix is to declare FormatTypeEnum.DateWithoutTime on both properties and keep Required = true, the XmlElement order and the captions as they are.

I am only changing the attribute, not the stored values. Normalising in the setters would change behaviour, and the doc comment says OnPropertyChanging accepts a value without comparing it to PeriodEnd. The same swap belongs on the matching period, merger-date and employment-date properties in the other Ddd and Ddpo versions, so the forms stay consistent. A test should check that both properties report DateWithoutTime and are still required.